When a pull-to-refresh on the statement list fails or throws, the list stays empty. The source is detached before loading and only reattached on success. After every refresh, whatever the outcome, the list should show the deposit or credit items again.

Before calling showWaitAsync2, the refresh handler sets lstStatement.ItemsSource to null so the collection can be refilled off the list. Per the comment, DoStatementToOk is what reattaches it. If the load fails, or showWaitAsync2 throws into the empty catch, that reattachment probably never happens, and the user is left with a blank list until something else rebinds it. The same pattern appears in the credit, safe, guarant, operation, schedule, basket and cards pages, so they need the same fix.

I am not relying on the OK callback. I reassign the source unconditionally after the awaited call, before isActive and IsRefreshing are reset. It picks depositItemCollection when vTypeStatement is 0 and creditItemCollection otherwise, mirroring the two statement types. Whether DoStatementToOk's own reassignment then becomes redundant still needs a look. A test should force a failed or throwing load and assert that the list is bound to the right collection for each vTypeStatement afterwards.